The fall protection properties window does not remember which anchor type was chosen for an entity. Reopening the window shows no selection, and the removable-anchor state can fall out of step with the entity. The choice should persist per entity and drive the removable-anchor behaviour.

Today the window's constructor sets up the manager, the tool and the DataContext, but it never fills in boxFallProtectionAnchor from the entity. SelectionChanged only calls UpdateFallProtectionGeometry and XceLinearAnchorLengthCheck, so the anchor choice is never written anywhere. I want the entity's CustomData to hold an "AnchorType" string. It travels with the entity, which a window-level field would not. SelectionChanged should write the selected item, falling back to nameof(eFallProtectionAnchor.None) when nothing or a non-string is selected. The constructor should read the value back into the combo box.

RemovableAnchor on the manager has to be set before the geometry update in SelectionChanged, and also on load. Otherwise the geometry is built with a stale flag, left over from whichever entity was last edited. On load, TryGetValue may leave the value null, which gives no selection and false. I should check that assigning SelectedItem in the constructor doesn't fire SelectionChanged too early. Tests should cover the round trip, the null fallback, and the flag following the selection.